Two local variables in the ocean sound code have names that mislead readers. The boolean holding the HRTF setting is called `sweep`, and the listener-to-sea distance is called `cut`, which reads like a filter cutoff in a file full of frequency values. Please rename them so the code says what it means. Nothing about how the sound behaves should change.

In the ocean filter setup, the value of Plugin.Hrtf.Value goes into a local named `sweep`. That local decides whether the filter takes panning from src.spread, and it is also assigned to f.Hrtf. Nothing about it is a sweep, so I'm renaming it `hrtf` to match the setting and the field it feeds. In Shade, `cut` holds the magnitude of the sea-minus-listener vector. Right beside it, f.Set is called with 22000f, which is a cutoff frequency. That makes `cut` easy to misread as a frequency, when it is really a distance in world units. I'm renaming it `dist`.

This is a pure rename inside each method. The distance local appears in three places: the early-out check against 0.1f, where it sits alongside the flat sqrMagnitude test; the `to / cut` normalisations inside the Slerp; and the final scaling when RoutePoint is computed. Every one of these has to change together, or the code won't compile, and the compiler will catch any I miss. I'm not extracting a normalised `to` direction, even though it is computed twice. That would still be behaviour-neutral, but it goes beyond a rename. No test should see any difference: RoutePoint, Routed, Hrtf and Width must come out identical for the same inputs.